Raising a business's level by buying levels and raising it through a Level upgrade should have the same effect: the level-based factors update and the newly reached unlocks are shown. Today that behaviour is written twice, so a fix to one path can silently miss the other.

The level-up method charges the cost through AllMoney, adds to Level, and then runs four steps. It calls UpdateDurationLevelFactor and UpdateUnlockLevelProfitFactor, asks UnlockManager.SetUnlock(id, GetCurrentLevel()) for the unlocks now reached, and hands them to UnlockShowCanvasController. After that it calls Save. The upgrade method calls UpdateUpgradesProfitFactor and then repeats the same four steps, with a comment saying that a Level upgrade raises the current level just as a level-up does. The two copies are identical now, but nothing keeps them that way.

I am moving those four steps into one private method that both places call. I am not making the upgrade path call the level-up method, because that method also spends money, changes Level and saves, and none of that belongs to an upgrade. The order stays the same: the factors update before SetUnlock, and in the level-up path Save still runs after the shared step. Whether the upgrade path saves is unchanged, and I don't touch it. A test should check that both paths give the same duration and unlock-profit factors for the same resulting level, and send the same unlock data to the canvas.